Callers have no simple way to get a RenderTexture's contents back as a readable Texture2D, for example to inspect, save or process the pixels on the CPU. They want a reusable way to copy a render texture into a new texture of the same size.

The shared extension class already holds small helpers such as the Rect builder and DestroyAllChildren on Transform, but nothing converts a RenderTexture into a CPU-readable texture. Reading from a RenderTexture is awkward because ReadPixels takes from whatever RenderTexture.active is. So I'll add an extension method on RenderTexture. It creates a Texture2D at the render texture's width and height, makes the render texture active, reads the full rect into the texture at origin (0, 0), calls Apply, and returns the result. Putting it here fits how other call sites already use these helpers.

I have to save the previous RenderTexture.active and restore it afterwards. If I don't, the caller's rendering state leaks out of a helper that looks side-effect-free. The Texture2D uses the default constructor format, so mismatched formats with the source are a possible edge to check. The method makes a new texture on every call, and freeing it is the caller's job.

Callers in other files probably need updating to use it. A test should check that the returned size matches, that the pixels match a known fill, and that RenderTexture.active is unchanged after the call.